The grip preview painters read the tuple returned by CurrentGrips through positional Item1/Item2/Item3/Item4 accessors. This makes it hard to tell which value is the size and which is the normal, hover or hot colour, and it is easy to swap hover and hot. The previews should read clearly by meaning while drawing exactly as they do now.

CurrentGrips already returns a named tuple of Size, Brush, Hover and Hot, yet every caller reaches past the names with Item1 to Item4. In this file the dimension scene uses Item1 for the grip size and Item2 for the two grip squares. Other scenes build arrays such as Item2, Item4, Item3, Item2, and there the order of hover and hot can only be checked by counting positions. The element called Brush is a Color, not a brush, so its name is misleading too. I am renaming it to Color so it matches its type and reads well at call sites like grips.Color. Then I am switching every caller to Size, Color, Hover and Hot. A plain rename keeps the tuple's shape, so no new type is needed.

Element names do not change what is drawn, so the scenes must render the same. I also want to drop a redundant (object) cast in the DynVar number helper. That helper's null-coalescing of Value, then Default, then the given default stays the same. All callers across the grip, drag and curve preview files have to move together, and a build does not catch any that are missed, because Item1 to Item4 still compile. A test could compare rendered preview bitmaps before and after, with special care that the hot and hover colours keep their positions.